The test support code has two parallel sets of scene-building helpers. One is a private trio inside the World class that builds an object inactive, adds components with preset fields and creates named children. The other is a near-copy on the Host test helper, which the GameKit scenario tests and the tile map tests use. The two can drift apart in argument order and behaviour, and a fix to one does not reach the other. There should be one way to build test scene objects, shared by every test, with all existing tests still passing unchanged in what they check.

Right now Host carries Build(name, setup, Transform parent = null), Add<T>(go, fields) and Child(parent, name). World has its own private Obj(name, parent, layer, tag), Add<T>(go, fields) and Build(name, parent, setup). Both Add methods are the same: AddComponent, then Engine.Set for each field pair. Both Build methods create the object, deactivate it, run setup and reactivate it, so components wake with their fields already set, the way a scene file would. World's copies are private, so tests outside World can't reach them, and that is probably the only reason Host grew its own set. The cost is two versions of the same idea, with slightly different signatures, to keep in step.

I'll keep World's set and drop Host's. World's Build is documented as building a scene object the way a scene file does, and Obj already handles layer and tag, which Host.Child does not. So World's methods cover everything Host's did. I could instead delete World's and have it call Host, but World is the more general of the two, and having it depend on a test helper reverses the layering. Making Obj, Add and Build public on World is the smallest step. Host keeps Reset and the persistent data path setup, because those are about the test host and not about building scenes.

Swapping the calls is mostly mechanical, but the argument order changes and I have to get it right. World.Build takes the parent second, before the setup lambda, so every call in this file becomes World.Build(name, null, go => ...). None of these calls passed a parent to Host.Build, so null keeps the behaviour. Host.Child(parent, name) becomes World.Obj(name, parent), with the name first. In TestScene that means World.Obj("UIRoot", go) and then World.Obj("Count", ui), with the UILabel added to the second. Host.Add<T> becomes World.Add<T>, with identical arguments.

One difference to check is ordering. Host.Build attached the parent after deactivating the object, while World.Build attaches it inside Obj before deactivating. With a null parent this makes no difference. Children made with Obj inside a Build setup end up under an inactive root either way, so their components still wake when the root is activated. That matters for TestScene, where the uiRoot and servicesPrefab fields have to be set before the controller wakes.

Other callers have to move at the same time, or the build breaks once Host's helpers are gone. The tile map test builds ObjectPool and Stage through Host.Build and Host.Add and needs the same rewrite. I'll search the rest of the test project for Host.Build, Host.Add and Host.Child before deleting them, because anything I miss won't compile.

No new test is needed, since the behaviour should not change. The existing tests are the check. These include the single-Services assertion when two ProbeControllers share one servicesPrefab, the task chain ordering test, the blinking label test, and the per-scene load counts kept through Register. The single-Services assertion depends on fields being set before Awake. If any of them starts failing, the likely cause is a wrong parent or a swapped argument in the new calls, not a problem with World's helpers.